The label in the centre of the enrollment chart shows nothing, even though the LabelChartText value is available. It should display that text and respect the light/dark theme colour as it does now, because the chart is unreadable without its centre caption.

Right now chartCenterLabel binds Label.TextProperty to a path named after LabelChartText and resolves it against the inherited binding context. The comment in the current code does not indicate whether the inherited context is the LabelChartText string itself or an object exposing a LabelChartText property. Probably the enclosing element's BindingContext is set to that string. Binding the path "LabelChartText" against a string finds no such property, so the text stays empty. The fix is to bind to the context itself with the "." path.

I could instead change the parent's BindingContext to the page or view model so the named path resolves. That would change what every other child under that parent sees, so binding to "." is the smaller change. If the context were ever null or not a string, the label would show empty or the object's string form, so that assignment still needs a look. A test should set the container's context to a string and check that the label's Text matches it.